Config files are now kept in a "Config" folder under the application's startup directory. The routine that decrypts encrypted configuration INI files still looks in "bin". As a result, the numbered config INIs and the shared INI in the new location are never found and stay encrypted. Decryption should work on the files where they now live.

In this part of modMain, a loop advances fMessage.pbProgress for each numbered config file. For each one it checks whether the file exists under Application.StartupPath & "\bin\" & gInfo.ConfigIni plus the index and ".ini". If the file exists and isEncrypted reports true, it calls DecryptFile. Then it does the same for gInfo.SharedIni, but only bumps the progress bar when that file exists. Every path is built inline with the "\bin\" segment. Since the INIs are now stored under "\Config\", each File.Exists check fails and the decryption is silently skipped.

The fix is to swap "\bin\" for "\Config\" in every path in this block: the exists checks, the isEncrypted calls and the DecryptFile calls. All three must agree, or a file found in one place would be tested or decrypted in another. A shared path helper would remove the duplication, but I'm keeping this change a straight substitution to match the surrounding style. The progress counting and the conditions stay as they are. Other code that still builds "\bin\" INI paths, such as the matching encrypt routine, probably needs the same change and still needs a look. A test should put an encrypted numbered INI and the shared INI under Config, run this routine, and confirm both come out decrypted. It should also confirm that files still sitting only in bin are left alone.